The photo-saving and icon-assignment code in GetCharacterPhoto uses local names that mislead readers. The timestamp string is called `data`, the folder path that `TextIO.haveFolder` returns is called `isFolder` as though it were a boolean, and the captured texture is called `_pot`. Please give these locals names that say what they hold, with no change to behaviour, so the code is easier to read and maintain.

When the photo file is saved, the code formats `System.DateTime.Now` with "yyyyMMdd-HHmmss-" and stores the result in `data`. It builds `savePath` from `TextIO.SaveFolder()`, `m_CharacterName`, that string, `m_namenumber` and ".png". It then stores `TextIO.haveFolder(savePath)` in `isFolder`, and if that is not null it passes it to `TextIO.CreateFolder`. The name suggests a yes/no flag, but the value is a string that is either a folder path or null. The name `data` also reads like the byte payload, which is confusing next to `_bytes`. In the icon method, the texture taken from `re[Data_Sprite]` is called `_pot`, and that name tells the reader nothing. I'm renaming these to `date`, `folder` and `_photo`.

All three are locals, so the renames don't reach other code. I'm keeping the rest as it is: the format string, the order of the path pieces, the null check, the `Data_File` lookup and the assignment to `_thisChar.iconfile`. I'm also leaving `haveFolder` itself alone, since renaming it would touch `TextIO` and its other callers. A test only needs to show that the saved file name has the same pattern as before and that `charButton`'s RawImage still gets the captured texture.